The `ReturnCode` member names don't match the SSH messages whose numbers they carry. NEWKEYS is called `Ignore`, SSH_MSG_IGNORE is `IgnoreData`, and REQUEST_SUCCESS is `ServiceAccept`. This makes packet handling misleading to read and easy to get wrong. Each code should carry the name of its protocol message, and wire behaviour should stay the same.

`BytesPacket` wraps a raw byte string, either read from a `PacketBuffer` or built from bytes or UTF-8 text. The session uses it for keep-alives with 4 random bytes. It is meant to be the SSH_MSG_IGNORE packet, but all three constructors pass `ReturnCode.IgnoreData`. Meanwhile, a member literally named `Ignore` is what the session and key exchange treat as NEWKEYS. Other members are shifted the same way: `ServiceAccept` is used for REQUEST_SUCCESS, and `ChannelSuccess` is used for CHANNEL_REQUEST. So the code reads as if it does something other than what it does. I'll rename the members after their message types rather than annotate the confusion with comments like the one in the channel switch.

The renames collide, so the order matters. The old `Ignore` must become `NewKeys` before `IgnoreData` can take the name `Ignore`. Every use has to move in the same pass: the send path, the receive dispatch, the keep-alive check that skips updating `lastActivity`, the key exchange, and the channel and auth messages. The numeric values must not change. Tests should pin the encoded bytes, such as the existing `ChannelWindowPacket` hex, and the rule that keep-alives don't reset the idle clock.